The transaction detail page does not work as it should. Its Done and allocate-fund buttons do nothing useful, and it likely does not build. The invoice and project list pages also have no shared way to add an item to a transaction or to remove one. I want Done to save the transaction with its items exactly as the page shows it (type, date, amount, notes, exported flag) and then close the window. Allocate should apply the amount to apply to the chosen project. Removing an item should undo its effect on amounts, invoices and project balances, so totals stay correct.

Today the page class wires `donBtn.Click` and `btnallocatfund.Click` with `AddHandler` in a parameterless constructor, pointing at `donBtn_Click` and `btnallocatfund_Click`. Those handlers are not defined in the class, so this cannot compile. Even with the methods present, the controls are probably not created yet when the page constructor runs, so `AddHandler` would hit Nothing. I will drop the constructor and declare both handlers with `Handles`. That lets the WithEvents fields attach them once the controls exist.

`gf_setProjectAmount` uses `On Error Resume Next` in a method that also holds a LINQ query. VB probably rejects that combination, so I will turn it into a Try/Catch that swallows errors. This changes behaviour slightly. Before, a failure on the first balance would still let the retainer balance be set; now one exception skips the rest. I accept that, because both values come from the same row.

Both buttons need the page fields copied into `_transaction`, so I will give that its own private routine. It sets the notes, and sets the date only if `Date.TryParse` succeeds. It sets the amount only if it is numeric, and sets the exported flag from the checkbox. It then clears all four type flags and `clc_` amounts and sets one type based on `selectedtranstype.Value`. Retainer sets the payment-to-retainer flags when `_paymentToRetainer` is "1". Credit copies the account from `creditaccountlst`. Refund stores a negative `clc_refund`. Anything else counts as a payment.

Done exits when no transaction is held. It sets `created_by_id` only for a new transaction, always sets the modifier and date, calls `gf_save`, clears `Session("transObj")` and registers `closeMe()`. Errors go to `Alert.Show`. Allocate needs a valid Guid from `ddlproject`. For a credit it takes the account from `ddlaccountcode`. It reads the amount to apply through the AO currency converter and exits on zero. It then adds an item and lowers that project's balance through `updateTransactionProjectTbl` with the negated amount. Finally it stores the transaction back in session and refreshes the two amount text boxes.

The other list pages apply to invoices and projects against their own transaction instance. For that reason I will make item creation and item deletion Shared on this class, next to the `updateTransactionProjectTbl` and `setMainTransactionData` helpers those pages already call. I will not write separate copies in each page.

Adding an item copies the transaction's type flags, account, people and date, and looks up the project name and number in `HelperTable`. When an invoice is given, it moves the amount from remaining to paid, sets `flag_fully_paid` when remaining is zero or below, marks the invoice Dirty and records it once in `AfecttedInvoices`. It then lowers `amounttoapply` and mirrors it into `clc_amount_remaining`. The project balance is left to the caller, because the project list page keeps its own table. Item creation does not cap the amount against the invoice's remaining balance, so callers must cap it themselves; the invoice page uses `Math.Min`.

Deleting an item does the reverse. An unsaved item is removed from the list and a saved one is marked Deleted. An item already marked Deleted is ignored, so nothing is restored twice. The invoice is searched in both the passed list and `AfecttedInvoices`, and its fully-paid flag is cleared.

Tests should check the following:
- the type-to-flag mapping, including the negative refund;
- that add followed by delete restores the amount to apply, the invoice's paid and remaining amounts, and the project balance;
- that a second delete changes nothing;
- that Done saves and clears the session.